When the daily SFC scan is enabled and a task of the same name already exists in the Zaldatia folder of Task Scheduler, creating the scheduled task fails. Saving the SFC schedule again, or changing its hour, should replace the existing task.

When chkSfc is checked, the code builds a SCHTASKS /Create command. It runs as NT AUTHORITY\SYSTEM, daily, at the hour from cboSfc_Hour with a random minute from GetRandomNumber(15, 45), at highest run level, under Zaldatia\sTaskName, with RunSfc.bat as the action. SCHTASKS /Create does not overwrite an existing task unless told to. If the user enables the scan twice, or changes the hour, the task name already exists. The call then probably prompts or errors instead of updating the schedule, so the new time never takes effect.

Adding /F to the create command tells SCHTASKS to replace an existing task of the same name. This is simpler than running a separate /Delete first and then handling "task not found" on a first run. Other SCHTASKS /Create calls in the same routine probably need the same flag, and that still needs a look. A test should create the task twice with different hours and check that the second hour is the one scheduled.